On Mono, clicking or dragging a disabled element in the OSD designer goes wrong. The mouse event carries a position relative to the clicked element, not the designer, so selection and dragging land in the wrong place. The designer should act on where the mouse really is, and the tests should reproduce the Mono behaviour.

The designer's MouseDown and MouseMove handlers are about to stop trusting e.X and e.Y. Instead they will read the real cursor position through PointToClient(MousePosition). Today the test helper Mouse in DesignerTests only invokes OnMouseDown or OnMouseMove with designer coordinates in the event args. That matches Windows, so the tests would stop passing after the change while the real cursor is never positioned. To pin the Mono case down, the helper has to move Cursor.Position to the designer's point via d.PointToScreen. It then has to pass event coordinates that are offset into the element the tests click, which is XYALT (Altitude), by subtracting its Left and Top.

If the handlers still read e.X and e.Y, the tests then fail. If they read the cursor, the tests pass. This assumes every test click lands on XYALT or is otherwise unaffected by the offset. I should check that, and also check that setting Cursor.Position works in the test environment.